The test driver for BattleCity can only build a game and press keys. Level tests, such as checking the field against the level file or driving the tank, need to start level 1, optionally without enemies, and wait for the player's tank to leave its portal. Running several game instances in one test process should also not leave later games without audio.

The driver currently sets the working directory, holds no keys, builds a BattleCityGame and runs one frame. Each test disposes its game, and that shuts OpenAL down for the whole process, so the next game would start without it. MonoGame keeps its OpenALSoundController class internal, so I call its EnsureInitialized method by reflection on the SoundEffect assembly before creating the game. It is brittle, but it is contained in one place and needs no change to the game itself. I also want a StartLevel helper: press Enter on PLAY, then Space on the stage screen, and step until newGame.player exists, since the level is built on the first Update. For an enemy-free field I set enemiesNumber to 20 before Space. I expect the game then treats all twenty as already spawned, but that still needs a check against the spawning code.

WaitForPlayer steps until the player's private _iter passes 151. That is probably when the portal animation ends and control begins. Both helpers assert on StepUntil, so a hang fails quickly. Other parts are needed too: disposed objects must leave Game.Components, and the GUI must not draw before its first Update. Tests should check block counts against Content/Levels/1.txt, the start positions, the twenty TankGUI icons, and movement stopping flush at bricks.